The grid copy handler keeps a record of the lowest copied row index, updating it on every copy and clearing it each time the buffer is reset. Nothing appears to use that value, so it is extra state that readers must keep in their heads. Please drop this unused bookkeeping so the copy code is easier to follow, without changing how copy or paste behaves.

The copy routine clears copyInfoList, resets copyType to CopyTypeParam.None, and resets CopyInfoListMinIndex to -1. Then it walks dataGridView1.SelectedCells, and for cells in column 0 or 2 it stores a CopyInfo keyed by row index. For each such cell it also moves CopyInfoListMinIndex down to that row if the field is -1 or larger than the row. The field's comment calls it the lowest copied row index, but I believe no paste or type-detection logic reads it. The hashtable already holds every copied row index, so anything that needs the minimum could compute it from the keys. Keeping a second copy of that fact just invites the two to drift apart.

I'll remove the field, its reset in the copy handler, and the min-tracking branch. I'll keep the clear of copyInfoList, the copyType reset, and the write-back of the CopyInfo struct. First I need to search the whole file for any read of CopyInfoListMinIndex. The compiler will also flag one, since the field is private. A test should check that copying cells from columns 0 and 2 over several rows still fills copyInfoList with the same entries, and that copyType detection and pasting behave exactly as before.